The WPF runner's main window has fallen behind the backend's vocabulary. Machine status, notification priority, tool-check state and tool representation state now use new member names, so the window's close handling no longer lines up with the backend. Closing the app must still ask for confirmation while a machine is in use, a tool check is running or a recording is active, and must still shut down ready tools. The window also needs a named value for the dark title bar attribute instead of a bare number, and a place to keep window-management state.

The main window's closing handler runs a chain of guards. First, if an IMachineService exists, its Status is not the "no machine" value, and the user has not already confirmed, it sets isClosing, cancels the close, yields, and asks through NotifyRequestBoolAsync whether to quit. Next, if the ToolCheckModule is in its active state, it asks whether to stop the check and quit. Then it does the same for an active recording. Only after that does it collapse the window and collect every tool, across all BrameNia backends, that is in the connected state so it can shut them down.

Each guard compares against enum members that the backend has probably renamed. MachineStatus.NotInitialized is probably now MachineStatus.Unavailable. NotificationPriority.Blocking is probably now CustomerConfirmation. ToolCheckState.Active is probably now Running. ToolRepresentationState.Connected is probably now Ready. I will switch every comparison and priority argument to the new names. The three NotifyRequestBoolAsync calls must all move to CustomerConfirmation so the quit, tool-check and recording prompts share one priority.

The machine check is the one I need to read most carefully. It prompts whenever Status differs from the "nothing there" value. If Unavailable means what NotInitialized meant, behaviour stays the same. If it is narrower or broader, users could get an extra prompt or lose one they need. I still need to look at the MachineStatus definition to confirm the mapping before I trust a plain rename. The same applies to Ready versus Connected: the shutdown list must still include every tool that was connected before. Otherwise some tools are silently left running when the app exits.

The file currently spells out Eldatix.Mitedor.BrameNia.ClientBackend.MachineIntegration in full at the status check. I am adding a using for that namespace, which the new windowManager field probably needs as well. I will leave the qualified name in the condition as it is rather than reformat the line.

For the dark title bar, the interop file already exposes DwmSetWindowAttribute. I would rather add a small static class beside it holding DWMWA_USE_IMMERSIVE_DARK_MODE = 20 than scatter a literal 20 across call sites. A using static for that class lets the window refer to the constant by name. The nullable WindowManager field gives the window a single owner for window-level concerns. Where it gets assigned and disposed still needs a look, so that closing does not touch it when it is null. In the other file I am also dropping the now-unused using for ProtocolConverter and the static GetExternalConnectionStatus import. Stray usings after the renames only add noise and possible ambiguity.

Tests should fix the closing decisions. With a machine service whose Status is anything other than Unavailable and no prior confirmation, closing is cancelled and a CustomerConfirmation prompt appears. Accepting it sets isMachineConnectedConfirmedClosing and clears isClosing. With Status equal to Unavailable, no machine prompt appears. A tool check in Running produces the stop-and-quit prompt, and accepting it calls StopToolCheckAsync(true). An active recording produces its prompt and calls StopRecordingAsync. On the final path, only tools in the Ready state are collected for shutdown, and an empty or null collection skips that step.